The string functions report their errors with raw magic numbers, such as qualifier 32768/0x8000 and identifiers 18, 19, 20, 21, 23, 24 and 25. Each call site repeats them by hand. These codes should come from one shared, named definition so they stay consistent and readable across the library.

In CONCAT's __Process, a failed Concat calls ErrorLog.SetError(32768, 18, handle) and then aborts the domain with ExcString. The same pair appears as 0x8000 in Sel, as 32768 in the LIMIT code, and again in several other string routines. Each site writes the number by hand, and sometimes only a comment explains what it means. Nothing stops one site from drifting out of sync with the others. A reader also cannot tell that 18 means "output too short" without a comment.

I'll reference named Eclr.Pcos.ErrorCodes members instead, cast to ushort to match the SetError signature. Here that means StrErrOutputTooShortQualifier and StrErrOutputTooShortIdentifier. Behaviour has to stay identical, so those members must still evaluate to 32768 and 18. That needs a check in the enum definition, along with the other pairs used elsewhere (19, 20, 21, 23, 24, 25). A test should pin this down by forcing CONCAT into an output-too-short case and confirming the logged error is still 32768/18.